Unpausing the game brings back parrots that were never spawned or were already killed, because resuming marks every parrot as alive. After a pause, only a parrot that was actually flying when the game paused should resume. Others should stay inactive rather than reappear as live birds.

Right now Parrot.Pause just sets alive to !pause. Pausing a flying bird works, since alive goes false. But unpausing sets alive to true for every parrot, including one that was never spawned or was killed. The existing doc comment even admits this. Pausing overwrites alive, so the bird has no memory of whether it was flying. I need a separate paused field that records "was flying when paused". Then "flying" is alive || paused. Pausing sets paused to flying and alive to false. Unpausing sets alive to flying and clears paused.

Using alive || paused also covers a second pause call while already paused, because the paused flag survives it. An unpause on a bird that was never paused leaves it as it is. The Bat class has the same Pause code and needs the same fix.

A test should check three paths:
- A spawned parrot paused then unpaused is active again.
- A never-spawned or killed parrot stays inactive after unpause.
- Pausing twice in a row, then unpausing, still restores a flying parrot.